On the settings screen, saving one section can silently undo changes made in another. For example, after changing the mail server settings and then saving the notification or administrator settings, the earlier change is lost. The cause is that each section holds its own stale view of the settings. The mail settings dialog opened from elsewhere must also save the same way as the settings screen's mail section. Saved changes from every section should persist together, so users can trust what they set.

Today the settings screen view model creates its notification, offering, mail server and administrator sections as property initializers. Each section builds its own ApplicationSettingService from the XML store, so each holds a separate copy of the whole application settings. When any section calls Save, it writes its full copy. That copy still carries the values loaded at start for every other section, so it reverts whatever another section saved in the meantime. The offering and administrator sections make this worse: after a dialog they rebuild their own service instead of refreshing a shared one.

I'll make the screen's constructor create one ApplicationSettingService and pass it to those four sections through new constructor parameters. The offering and administrator reloads become settingService.Reload() on that shared instance, so the other sections see the refreshed data too. Moving the sections out of initializers is needed because the sections now take an argument. Machine information, account, cloud and device list stay as they are. I'm not going to fix this by re-reading the file before every save. That would still write stale in-memory edits from other sections, and it would spread file access everywhere.

Sharing one instance creates a new problem. Edits typed into the mail section would sit in the shared settings unsaved, and a save from another section would commit them. So MailServerSettingViewModel works on a copy and writes it into the shared settings only in Save. Save returns whether it saved, so the email dialog can reuse the view model and close only on success. A test should save section A, then save section B, and check that A's value survives. It should also check that unsaved mail edits are not persisted by another section's save.